Turd splats show up in the wrong place and at inconsistent sizes. The splatter spawned on impact should appear where the turd actually lands. Ground splats should also scale with impact speed the same way other splats do, rather than nearly always shrinking to the minimum size.

In Splat, the splatter position comes from transform.position, which is this TurdSplat object's own position. It should come from the turd that hit, which is the collider, so I take the position from collider.transform.position. The size factor t is already computed from v.sqrMagnitude, which is the velocity squared. The comment there says speeds are mapped into a 0.5 to 2 range, and Lerp clamps anything outside it.

The ground splat path uses the same formula, (magnitude - 500) / 3100, but feeds it relativeVelocity.magnitude. With a linear speed, anything below 500 clamps to 0.5, so ground splats stay tiny unless the impact is extremely fast. I could retune the constants for linear speed instead. Switching to sqrMagnitude is simpler and keeps one shared formula, so both paths scale alike. A test should check that the splat spawns at the collider's position and that equal velocities give equal sizes on both paths.